Several test classes each carry their own copy of the same scaffolding. Each creates a uniquely named folder under the temp path and deletes it on dispose. Each sets UNITY_PERSISTENT_DATA to that folder around the call that builds a path, then restores it. Each writes its fixture files by hand. The P007 config tests and the P005 scheme tests duplicate this almost line for line, and new boot tests need the same thing again. I want one shared piece that every test uses, so the environment-variable swap and the cleanup are written and fixed in one place.

Today ConfigFileTests builds m_Dir from Path.GetTempPath() with a "p007-" prefix and a GUID. It creates the folder in its constructor and deletes it recursively in Dispose. Its private InRoot<T> saves the old UNITY_PERSISTENT_DATA value, points the variable at m_Dir, runs the build call, and restores the old value in a finally. It uses InRoot when constructing ProductIni and when calling Init on ResourceConfigManager. It writes ProductConfig.ini with File.WriteAllText and builds the BinParser paths by concatenating m_Dir, "/" and the file name. SchemeTests in P005 has a near-identical copy: a "p005-" folder, the same save-set-restore around table.Create(), and a Table helper that writes Scp/<name>.csv as UTF-8 with a byte order mark.

The need is plain duplication, and it is about to grow. The boot tests want a temp root with nested files such as StreamingAssets/... and Persistent/Scp/..., which neither copy handles. I could keep copying, but the swap has to be exactly right: it must restore the previous value even on failure, and it must be set only around the call because the root is read when a path is built. That is the kind of code I want written once. So I'm pulling it into a sealed TempDir class in GLib.Tests. It exposes Dir, Dispose, Write(path, text), Table(name, lines) and AsPersistentData<T>(Func<T>). Write creates the parent directories, which the nested boot files need. Table keeps the BOM encoding the scheme loader expects. I'm keeping the Func<T> shape instead of adding an Action overload. The Init calls stay wrapped as lambdas returning 0, which is a little awkward but leaves one method with one behaviour.

I considered an xUnit class fixture instead of a field. Each test needs its own folder, though, and xUnit creates a new test class instance per test, so a field plus Dispose already gives per-test isolation without sharing state across tests.

In this file the changes are mechanical. m_Dir becomes m_Root, the constructor goes away, and Dispose forwards to m_Root.Dispose(). InRoot calls become m_Root.AsPersistentData. The ini write uses m_Root.Write, and the BinParser paths use m_Root.Dir. The System.IO using goes because nothing here touches files directly. The comment about building the shared Singleton<ProductIni> instance first stays. That ordering still matters: the singleton must not pick up this test's root.

One edge case is the scheme tests. Their constructor pre-created Scp/<technology>. With Table now creating its own parent folders, that constructor can go too. The folder prefix changes to a common "glib-tests-" one. Nothing depends on the prefix beyond making the folder easy to spot, since the GUID keeps names unique. Environment variables are process-wide, so two tests swapping UNITY_PERSISTENT_DATA at the same moment would collide. I'd want a look at whether these classes can run in parallel, though that risk already exists with the current copies.

For testing, these tests should keep passing, this file's with identical assertions. ProductIni should still read its section and keep writes. ResourceConfigManager should still read the bundle list and map, and a second manager should see entries added by the first. The scheme task table should load two records. Any failure in this file after the refactor points at TempDir's path or encoding handling, not at product code.